The manual-refresh test and the auto-refresh timer test each repeat the same steps: append block 58002 to the chain file, trigger a refresh, then check the block number and time boxes. Neither test checks that a refresh happens quietly, so a refresh that pops up a message box while still updating the fields would pass both. I want both refresh paths held to one expectation: after a block is appended, the refresh shows it and raises no dialog. This keeps the two paths from drifting apart.

Right now ManualRefresh_ShowsAnAppendedBlock appends "58002 2026-12-15 10:03:05" to standIns.ChainFile, clicks Button1, and compares TextBox1 and TextBox3. The timer test does the same after turning on the checkbox, except that it fires the timer's OnTick through reflection. Only the trigger differs. The assertions are copied, and neither test watches for message boxes while the refresh runs. So the copies can drift, and a noisy refresh can go unnoticed.

I'll write one private helper that takes the form and the refresh as an Action. It appends the line, runs the action inside standIns.Boxes, and asserts the result is empty. Boxes probably collects any message boxes raised during the action, but I still need to confirm that it returns that list. Then it checks the two text boxes. I'm passing the trigger as a lambda rather than a flag such as "manual or timer". A flag would put branching back into the test helper, and each test should keep its own setup visible. The timer test in particular has to keep its checkbox and Timer1.Enabled assertions before the refresh.

The two text checks must stay the same, including the Trim on both fields and the exact strings "58002" and "2026-12-15 10:03:05". What's new is that a dialog during refresh now fails the test for both paths. If the form currently shows a box on refresh, these tests will start failing. That failure is what I want, but I should check how the form behaves before I assume they pass. The start test reads a different scenario and stays as it is.